When a player makes a new account and the name they type is already taken, the login screen suggests an alternative, but the randomise button beside the new-name field does nothing. In either the normal or the small layout, pressing it should ask the server for a free name built from what was typed and put that name in the field. The sync popup's "name taken" page has the same dead randomise button. Players who hit a taken name need a one-tap way out instead of guessing names until one is free.

This code wires up scene objects by name to methods on the legacy components. For the login screen it already hooks the Google sign-in and log-out buttons, the UAE more-options button and the forgot-password button. The forgot-password hookup walks both layouts, the login panel itself and its "Small" child, and collects their labels and loading indicators. The new-name panel's randomise button is never given a handler. The same is true of the sync popup's name-taken page, whose teacher password page and UAE button are already wired. So the buttons exist in the prefabs but clicking them calls nothing.

The fix follows the existing pattern. The login component holds the new-name panel as its `usernamePanel` field. I fetch that field with Get, then for the panel and its "Small" child I attach "RandomiseButton" to the login component's `RandomiseName`, just as the forgot-password loop covers both layouts. For the sync popup I get `nameTakenPanel` and attach its "RandomiseButton" to the sync component's `RandomiseName`. That line goes inside the block that already runs only when the sync component is found. I'm relying on both components having a `RandomiseName` method, and it still needs a check that both exist under that exact name. I could scan the whole login transform for any "RandomiseButton", but going through the named panel matches the rest of this file and keeps the match narrow.

On edge cases: the forgot-password loop passes `loginPanel.transform.Find("Small")` straight in, and I do the same with `usernamePanel.Find("Small")`. Whether the Button helper copes with a null parent or a missing child depends on how it is written, and that needs a look. Unlike the sync line, the login lines are not guarded: if `usernamePanel` is unset, the `.transform` access will throw. Mirroring the forgot-password code seems acceptable as long as the field is always present.

The doc comments on LoginScreen and PopupButtons list every button they wire. I update both to mention the randomise buttons, and I extend the inline comment above the per-layout block.

A test should drive the real flow. It creates an account with a taken name, waits for the "alan1" suggestion, then clicks the randomise button. It should check that the server receives a GetRandomUsername call whose original is "alan1". It should also check that the field changes to a name that starts with "alan1" and that no account with that name exists in the store. That confirms the button is wired and that the name comes back into the visible layout's input.